A debugger annotation can only have plain text appended today. There is no way to add text that keeps its own styles, or to merge one annotation into another. Merging should keep the other annotation's clickable links, still covering the right text, either in the text's own styles or restyled to one style.

The annotation class holds a RichText in Text and a list of Hyperlinks. Each link pairs a TextRange with a LinkAction. The only Append overload I can rely on takes plain text and appends it. Anyone who builds a hint from smaller annotations, probably the calculators being wired up in the visualizer component, would have to copy the text by hand and would lose the links or leave their ranges pointing at the wrong place. Link ranges are relative to the start of their own annotation, so the key step is to read this.Text.Length before appending and shift each link's start by that offset while keeping its length.

I am adding three overloads. The first takes a RichText and appends it as is, with no link. The second takes another annotation and keeps its styles. The third takes another annotation plus a TextStyle and appends only the plain text, other.Text.Text, in that style. Links are shifted the same way in both annotation cases. Appending an empty annotation adds nothing, and appending an annotation to itself needs a look, because its link list would grow while being iterated. A test should append an annotation that has a link onto one that already has text. It should check that the link's new start is the old length plus the link's old start, that the length is unchanged, and that the styled overload drops the source styles.